GetValueDecimal misreads numbers that come from DBF fields, such as "12.50". It only understands the Brazilian form, so program 019's field values come out wrong. It should read both box text like "1.234,56" and one-point-decimal data values, the same way IXROVELStrToFloat already does.

Today GetValueDecimal trims the value and parses it with the pt-BR culture. In that culture a point is a thousands separator, so a DBF field's "12.50" is read as 1250 rather than 12.5. Box text such as "1.234,56" parses correctly. IXROVELStrToFloat already handles both forms, so the fix is to have GetValueDecimal normalize the text the same way. It should pass the value through PontoDecimal and parse with InvariantCulture, not keep a separate pt-BR path. That keeps the two readers consistent. Values that aren't numbers should still fall through to dDefault. Callers that pass Nothing or other objects go through Convert.ToString first, and I probably need to check that PontoDecimal copes with an empty string.

The test sits beside the existing IXROVELStrToFloat assertions in NumerosTests. It should pin that GetValueDecimal("12.50", -1D) returns 12.5. The default of -1D makes a failed parse show up as a wrong value. The summary comment should also name 019's DBF fields as a source of these numbers.